Several data-access paths misbehave. Saving the CIP configuration adds and updates tables and fields in the database but never removes ones that were dropped from the configuration, so they come back on the next load. An advanced search with no table given, or with no search rows, fails instead of returning results. Building the part-number lists fails when there are no parts. Some single-value lookups and the part and manufacturer lists leave their connection open after use. The wanted outcome: saving mirrors the configuration exactly, these searches and lists work on empty input, and the lookups leave no connection open.

In the save path, the adapter fills cipInformationTables from the database, sets TableID as the primary key, and loads the in-memory configuration over it with LoadOption.Upsert. Upsert adds new rows and updates matching ones, but it never marks a row as deleted, so a table removed from the configuration stays in the database. The fields table works the same way, keyed on TableID and ColumnID. The fix is to walk the filled rows after the load and call Delete on any row whose key cannot be found in the matching configuration table.

I iterate over Select() and not over Rows directly, because Select returns an array snapshot, so deleting rows during the loop cannot break the enumeration. The fields lookup passes both key values to Find. Find only works if the configuration tables carry primary keys too, so I still need to check that those keys are set where the configuration DataSet is built. I also need to confirm the adapters send these deletions, either through a delete command set like the insert and update ones or through one the builder generates. I prefer this to clearing the tables and inserting everything again, because it keeps the adapter doing row-level work and leaves unchanged rows alone.

In AdvancedSearch, the table test calls searchQuery.Table.Equals("All") before the null check, so a null table throws. Putting String.IsNullOrEmpty first makes the check short-circuit. Further down, "WHERE " is appended every time, even when SearchRows is empty, which leaves a dangling keyword and invalid SQL. I append it only when there is at least one search row, so the loop that follows adds its conditions right after it.

When the part-number list is built from an empty table, partNumberArray stays empty, and the IN lists that use it would become empty parentheses, which is a syntax error. Setting the value to NULL in that case keeps the SQL valid, and since nothing compares equal to NULL, no rows match. That is the right answer for an empty input.

Several methods read one value or loop over a reader to fill a list and then return without closing it: the RowID lookups, the category lookup, the part-number list and the manufacturer list. The readers probably hold their connections until closed, so each call leaves one open. I add reader.Close() after the read in each of them. I should also check the other methods that open readers for the same problem.

Tests should cover these cases. One inserts a table with no key field straight into the database and expects the load to throw, adds the key field and loads again, removes the table from the configuration, saves, and then finds no rows for it in either information table. One runs an advanced search on the Capacitors table with no search rows and expects rows back. One compares the number of server connections before and after calling the history, association and manufacturer-part lookups.